The XML unescape method in Core.Lib.Xml keeps its result in a local called `str`, and that name says nothing about what the value holds. Rename it so the method reads clearly. This matches the naming cleanup being done across the library. Behaviour must not change.

The method wraps `escaped` between the `TextEscape_XmlElementStart` and `TextEscape_XmlElementEnd` resource strings. It parses that with `SecurityElement.FromString` and takes the element's `Text`. It returns an empty string if the result is null. If parsing throws, it logs through `_Logger.Error` and returns an empty string. The result is stored in `str`, which tells the reader nothing. The same kind of generic locals (`array`, `list`, `text`, `str`) are being renamed in several other utility files. This method should get a name that describes its value as well, and `unescapedText` fits.

This is purely a rename of one local. I keep its declaration, its two assignments and the return in step, and nothing else changes. I don't restructure the try/catch into early returns, because that would go beyond the intent. No public surface changes, so callers are unaffected. Any existing tests should still pass unchanged. They should pin down three cases: normal entities unescape, a bare `<` returns an empty string, and the error is logged.